When a message is deserialized and one of its repeated fields (for example fishIds, playerFishScores, opponentFishScores or opponentChats) starts out null, the entries read from the wire are lost. The object ends up with a null list instead of the items that were sent. Every repeated field should hold the decoded items whether or not a list existed beforehand.

In the read methods, each repeated field is handled the same way. The code takes the current value, such as instance.fishIds, into a local. If that value is null, it creates a new List and fills it in the do/while loop for as long as TryReadFieldHeader matches the saved field number. The new list only ever lives in the local variable. When the instance already holds a list, appending works, because the local and the field point to the same object. When the field is null, the filled list is dropped at the end of the case, and the decoded data disappears without any error.

The smallest fix is to assign the new list to the field at the moment it is created: instance.fishIds = list = new List<string>(). I could instead write the field back after the loop, but assigning up front keeps one point of truth. It also means a later run of the same field number, which re-enters the case, finds the list already there and appends to it rather than starting over. The merge-into-existing behaviour is unchanged. The same pattern exists for playerFishScores, opponentFishScores and opponentChats here, and in the sibling serializer parts for perks, buffs, levels, rarities, @params, locks, prices and drawnBoostersByBasket, so all of them need the same edit. A test should deserialize a message with a null list field and check that the items survive. It should also cover entries of one field split by other fields, and reading into an existing list to confirm the items are merged.